When a ship is added to a user with an explicit sid (through the AddShip overload that takes a string and an int), that sid is thrown away and the ship gets the next auto-generated sid. The ship should keep the sid it was given, so that saved references to it stay valid.

In the string-plus-int path, the method builds a ShipData from the definition node and sets aux.sid = sid. After that it calls AddShip(aux). AddShip(ShipData) always assigns ship.sid = GetNextShipSid(), which is the max existing sid plus one, and then appends the ship to availableShips. Because that call comes last, the caller's sid is overwritten every time. The comment in AddShip even records this behaviour. The simplest fix is to call AddShip(aux) first and set aux.sid = sid afterwards. The ship object is already in the list, so the later assignment sticks. I'd rather do that than add a flag or a second overload to AddShip, and plain AddShip(ShipData) still auto-assigns as before. I'll rewrite the comment to match.

One edge case remains: a given sid can collide with one already in availableShips. I leave that alone here, though callers probably need a look. A test should add a ship with sid 7 and check that it keeps 7. It should also check that a plain AddShip afterwards gets 8, since 8 is the max plus one.